The diagram page fails when it labels an ASM node that has no matching SessionManager row for its IP address. Such a node should still get its label, with the SM 100 IP address left empty, so the diagram can be drawn for incomplete data.

For nodes whose Product is PRODUCT_ASM or PRODUCT_ASM1, the label builder looks up a SessionManagerRow with FindByIPAddress(node.IPAddress). It then reads asmRow.SM100IpAddr straight into the shape text. The existing comment admits the code assumes every ASM node has a row. When the lookup finds nothing, dereferencing the null row throws, and the diagram drawing presumably aborts instead of just showing a gap. I want one missing row to degrade a single label, not break the page.

The smallest fix is a null-conditional access on asmRow. C# string concatenation treats null as empty, so the line reads "SM 100 IP Address: " followed by nothing. The release, platform, management IP and Seid lines stay as they are. I could skip the label or add a placeholder like "N/A", but an empty value matches the stated intent and avoids inventing text. I'll update the comment to match. A test should draw an ASM node with no SessionManager row and check that it does not throw and that the label has an empty SM 100 field. A second case with a row present should still show its address.